When one solver's state is transferred to a rebuilt solver (the "pilfer" path that carries history and exponential integrators across after the inputs change), mapped sources get the wrong source index, or the transfer crashes. The map resolves a handle to the old solver's term index, but that index is then looked up in the new solver's own term list. This can yield an unrelated term, a bad cast, or an out-of-range index. Separately, copying history fails when the old solver kept full source history but the new one does not. The transfer should work correctly in both cases.

Right now `GetMappedIndexSource` takes our source term, asks the `InputMap` for the old `HandleLinearTerm` through `map.GetOld(source.Handle)`, and then indexes `terms[theirTerm.Index]`. That `terms` is our own list, but `theirTerm.Index` is a position in the other solver's list. When the two solvers have their terms in the same order, the result happens to be right. When they differ, and after a rebuild they usually do, the lookup picks the wrong term. If that term is not a `SourceTerm`, the cast throws. If the index is past the end of our list, the lookup throws. If it lands on some other source, we copy the wrong source's data with no error at all. Both `PilferHistory` and `PilferExpIntegrators` use this result through `GetSourceIndexMap`, so both are affected.

The fix is to read the other solver's `terms`. Both pilfer methods already receive `otherSolver`, so I'll pass it down through `GetSourceIndexMap` into `GetMappedIndexSource`. This is a private member of the same class, so reading `otherSolver.terms` directly is fine. I prefer this over having the map hand back the source term itself, because that would change `InputMap`, and the solver already holds everything it needs.

The second problem is in `PilferState`. It calls `PilferHistory` whenever `otherSolver.fullSourceHistory` is non-null, but our own `fullSourceHistory` may be null, for example if the new configuration no longer keeps full history. History can only be copied when both sides have somewhere to hold it, so I'll require both to be non-null and otherwise skip the history copy. The integrators are still transferred either way. Unmapped sources still come back as null from `GetMappedIndexSource`, and the existing code then handles them.

A test should build two solvers whose terms sit in different orders, with sources at different positions in `terms`. It should pilfer one into the other and check that every mapped source's integrator sums and history columns match the correct old source. It should also check that unmapped sources start at zero. A second test should pilfer from a solver with full history into one without it and confirm nothing throws and the integrators still carry over.